The network manager's spawn and lobby-list code names its locals poorly. The freshly spawned dad or baby player is called `tempObj` in every spawn path, though it is kept as the player object. The room-list code names each new list entry `gameObject`, which hides the component's own `gameObject` inside those blocks. Similar vague names (`dC`, `cD`, `tempPos`, `placeHolder`, and a `deathCam` that holds the dad camera) appear in related scripts. I want names that say what each value is, so the spawn and lobby code is easier to read and harder to misuse. Behaviour should not change.

Every spawn routine in `PhotonNetworkManager` follows one pattern. It calls `PhotonNetwork.Instantiate` for "dadObj" or "babyObj", stores the result in a local named `tempObj`, and assigns it to `playerObj`. It then wires `player1Input` fields (`myPlayer`, `dadItem` or `babyItem`, `dadCrouch`, the animator, `igmh`, `deathCam`) from the object and its children at indices 0, 1 and 2, and enables the `AudioListener` on child 0. The object is not temporary. It is the local player for the rest of the match. The name `tempObj` hides that.

The room-list code is a bigger concern. When it builds joiner entries from `gameJoiner`, it declares a local `GameObject gameObject`. Inside a `MonoBehaviour`, that shadows the inherited `gameObject` property. The code works today, because each use in those blocks means the new entry. But a later edit that tries to reach the manager's own object there would silently hit the list entry. Renaming the local to `entry` removes that trap and states its role.

I'm choosing a plain rename over pulling the repeated dad and baby wiring into shared helpers. The duplication is obvious, but the copies differ in small ways. One dad path sends a `SetName` RPC with `lobbyName`. The Hungry Games baby path sets `allowTurning` and picks its spawn point from `PhotonNetwork.player.ID`. Some paths start clocks or call `NetworkSpawnObjects` and others don't. Merging them is a separate change with its own risk. Here I only want clearer names and no change in behaviour. For the same reason I keep the spacing style, the child indices and the order of calls exactly as they are.

Scoping needs care. In the coroutine, the dad and baby branches each declare their own local. Since those declarations are in separate branch scopes, giving both the name `newPlayer` is as valid as giving both `tempObj`. The three `entry` declarations in the list code are also in separate blocks. I still need to confirm the class has no field or property named `newPlayer` or `entry` that the new locals would shadow, which would bring back the very problem I'm fixing.

The related scripts get the same treatment. In `DishTrigger`, `dC` becomes `doer`. In `DishwareCount`, `cD` becomes `choreDoerObj`. In `Door` and `Cabinet4`, `tempPos`/`tempPos2`/`placeHolder` become `dadCamPos`/`babyCamPos`/`nearerCamPos`, and the `>=` comparison that favours the baby camera on a tie stays as is. In `GameStateController`, a local called `deathCam` actually holds `GameObject.Find("DadCam")`. That is misleading next to `player1Input.deathCam`, so it becomes `dadCam`, and the null check keeps guarding the same value.

No logic changes, so the main check is that the project compiles. After that, a quick manual pass is enough. Spawn as dad and as baby in each mode, including the Dadlympics and Hungry Games paths. Confirm that `player1Input` controls the spawned player and that the audio listener is on. Then open the room browser with and without a search string, and check that entries appear, stack, and highlight the selected private room. In offline mode, door and cabinet interaction should still use the nearer camera.